In the helper that writes user-supplied prices onto a market's odds, all three branches (away/over, home/under and draw) reuse the same vague local name, `oddingData`. This makes the branches hard to tell apart when reading or debugging. The branches should be named for the side they update, in line with the clearer naming going into the matching transformation code elsewhere, and behaviour must stay exactly the same.

The method takes a `values` array and applies it to `odds` by side. The first value goes to Away and Over odds, and the second to Home and Under. The third goes to Draw odds, but only when exactly three values are given and it is not empty. Each branch filters `odds` with `Where`, checks the result against null, and sets `Price` to `int.Parse` of the matching value. Every branch calls its filtered sequence `oddingData`. That is legal because each one sits in its own block, but the name says nothing about the side. I will rename them `awayOdds`, `homeOdds` and `drawOdds`. These are the names the parallel `MarketTransformations` code is moving to, so the two places will read alike.

This is only a rename. I am keeping the filters, the `is not null` checks, the `ToList().ForEach` calls and the `int.Parse` calls as they are. The null check is probably redundant, because `Where` does not return null, but removing it is a separate question. No other code refers to these locals, so nothing else needs to change. Existing tests should cover it. If a test is added, it should confirm that Away and Over take the first value, Home and Under take the second, and Draw changes only when there are exactly three values.